DatabaseRecordIdCompare compares records by blobIndex and nodeInternalID, but its hash code is built from nodeIndex and nodeInternalID. Records it considers equal can therefore hash differently, which breaks dictionaries, hash sets and Distinct. The hash must agree with equality.

Equality in this comparer is documented as using blobIndex and nodeInternalID, but GetHashCode builds a tuple from nodeIndex and nodeInternalID. That breaks the IEqualityComparer contract. If two records share blobIndex and nodeInternalID but differ in nodeIndex, Equals says true while the hashes probably differ. Hash-based collections then put them in different buckets and treat them as distinct. I could drop nodeIndex and hash only nodeInternalID, which would also be consistent, but hashing the same pair that equality compares spreads buckets better. So I build the hash tuple from blobIndex and nodeInternalID and update the summary comment to say both sides use those fields.

A test should take two records with equal blobIndex and nodeInternalID but different nodeIndex. It should check that Equals is true and the hash codes match. It should also check that a HashSet using this comparer keeps only one of them.